The settings properties in the EvroZo namespace each read a value from ConfigKeeper in their getters, put it into a throwaway local called javay, and then return that local. Examples are BHAO, JJB_F, LWG_F, RWG_F, TH_F, QBJ_F, BHC_F, JtypeCC_F, JLengCC_F, YLengCC_F and InSeat_YateCC. The name says nothing, and the pattern adds noise across many near-identical properties. The same habit of assigning to a temporary and then returning it shows up elsewhere too. The getters should return the looked-up value directly. Their keys, defaults and results must stay exactly as they are, so the code is easier to read and review.

Each getter in this block calls ConfigKeeper.GetValue with a key and a default and stores the result in a local named javay. Some getters return that local as is. LWG_F and RWG_F first pass it to SteelEnd.NewEnd. The name javay is unclear and tells the reader nothing. Since every getter follows the same shape, the extra assignment only adds lines.

I am not changing any behaviour. Every key stays the same: "BHAO", "JJB_F", "LWG_F", "RWG_F", "TH_F", "QBJ_F", "BHC_F", "JtypeCC_F", "JLengCC_F", "YLengCC_F" and "InSeat_YateCC". Every default stays the same: the empty string, "Φ16/150", 200, 50, "25,25", default(ChineJointType), "45d", 9000 and "7d,7d". The type arguments stay the same too: string, int and ChineJointType. I could rename the local to something meaningful instead of removing it. But it is assigned once and used once, so a better name adds nothing over returning the expression. For LWG_F and RWG_F I nest the GetValue call inside SteelEnd.NewEnd. That keeps one lookup per getter call, in the same order. The setters I leave untouched.

The edge cases are small. Inlining a local does not change evaluation order or how often ConfigKeeper is called. It also leaves the declared types alone: GetValue<int> still returns an int to an int property, and GetValue<ChineJointType> still returns the enum. The "Φ16/150" default contains a non-ASCII character, and I need to make sure the file's encoding survives the edit so that literal is not corrupted. The JJB_F getter currently has a blank line between the assignment and the return. That goes away along with the local.

The same cleanup belongs in the other places that return a freshly assigned local. One reads a Bitmap from a resource manager through an object variable before casting. Another is the SnowDraw lookup through eFormMDI1.GetProperty. Others are the WallChengZaiTiao taken from a checked TreeNode's Tag and the SteelEnd_3 height computed with System.Math.Sin. Each becomes a direct return of the same expression, with the cast or the `as` conversion kept. In SteelEnd_3 the comment about angle 30 and length 200 stays with the calculation.

Tests should pin down that each property still returns its documented default when the key is absent. For example, TH_F should give 200, QBJ_F 50, YLengCC_F 9000 and JJB_F "Φ16/150". A test should also show that a stored value round-trips through the setter and the getter. For LWG_F and RWG_F, the result should match SteelEnd.NewEnd applied to the stored string. A SteelEnd_3 check with angle 30 and length 200 giving 99, since the double sine falls just short of 0.5 and the int cast truncates, would confirm the height calculation did not shift.